On the fertilizer motor module screen, the three dose buttons (Dose 1, Dose 2, Dose 3) do nothing when pressed. Operators expect each button to switch the applied rate of product 1 to the matching preset dose from the fertilizer configuration, send that new rate to the controller right away, and show which preset is active by highlighting only the pressed button. Today the operator cannot change the dose quickly from the main screen, and the buttons give no visual feedback.

Right now TaskBotaoDose1, TaskBotaoDose2 and TaskBotaoDose3 have empty bodies. The buttons are wired up, but pressing them changes nothing. The presets are already there in Conteudo.ConfiguracaoFertil.ModeloAplicacaoControladorFertil.Parametros as Dose1, Dose2 and Dose3, and they are nullable. The current command sits on Conteudo.ModeloAplicacaoControladorFertilMotorHidraulico.ComandoAtual. So each handler has to copy the right preset into DoseProduto1 and then make the controller take the updated command.

To push the command I plan to go through ComandoAlterarComando.Execute(null) on the fertil controller model. Writing to some lower-level channel directly would skip whatever validation and propagation that command already does. Passing null as the parameter is probably fine, but I should still check that the command doesn't need an argument. An unset preset falls back to 0 through ?? 0. That means pressing a button for an unconfigured dose sends a zero rate, so it's worth checking whether that is acceptable in the field.

For feedback, each handler sets Selecionado on ModeloApresentacaoBotaoInterativoDoseUm/Dois/Tres so that exactly one button is selected. Writing all three explicitly in each handler is a little repetitive, but it is clear and doesn't depend on the previous state. One gap remains: when the screen first opens, no button is selected until the operator presses one. A test should press each button and check two things: DoseProduto1 equals the matching preset, or 0 when the preset is null, and the alterar command has run. It should also check that only the pressed button reports Selecionado after each press.